The JSON node API is wider than the game uses. Every node answers an integer index, a count and a child list, even objects, strings and missing values. On an object, an integer index means insertion order, and writing past the end of an array silently appends. Strings and numbers can be rewritten in place, and a number given bad text quietly becomes zero. I want a smaller, read-mostly surface: positional access, counts and children only on arrays, and string and number values fixed once built. Along the way, drop the members around the codebase that nothing reads any more.

Today the abstract JSONNode declares a virtual integer indexer, a Value setter, Count and Children, all with harmless defaults. So code like node["list"][2] or config["prototypes"].Children compiles whatever the node really is. JSONObject overrides the integer indexer to walk its _order list and also yields its values as Children. JSONArray's indexer setter replaces an element in range and otherwise calls Add. JSONString and JSONNumber keep mutable fields behind Value setters. JSONNumber's setter uses double.TryParse into _data, so text it cannot parse leaves the number at zero without any error. I can't find a caller that depends on any of this. It just blurs what each node type means.

I'll remove the integer indexer, Count, Children and the Value setter from the base class. Count stays as a plain property on JSONObject, since knowing the key count is still reasonable there. JSONArray keeps a get-only integer indexer, plus Count and Children, as its own members. Out-of-range reads still return a JSONNull. JSONString and JSONNumber get readonly fields and getter-only Value. The lighter option would be to leave the virtuals and just stop overriding them in objects. That would keep the misleading defaults on every node, so I'd rather let the compiler reject positional access on anything that isn't an array. Callers can then reach arrays through AsArray, which already copes with missing nodes by giving an empty array. Other JSONNode subclasses that override Value or these members still need a look, because an override of something that no longer exists won't compile.

Call sites have to follow. The engine test helper Proto goes through AsArray.Children. The bubble-trigger test writes through AsArray[1] and then the string indexer, which is still settable. The parser tests read the list count and element 2 through AsArray, and the missing-value chain uses a string key instead of an integer. While I'm in this area I'll also clear out members nothing uses: the empty ResultReward constructor and its SimpleJSON import, the maneuver storage Count and its asserts, and RefreshCost and DailyChest.Reward in the daily state. I'll also drop an armor-boost setup and a seeded-random test that no longer fit.

The tests should pin down a few things. AsArray[index] outside the list gives a node equal to null. Count and Children on an array still report every element in order. A missing node chained through string keys still compares equal to null. Object key order stays as inserted.